When a step is resolved with no second value, any "%2" in its settings is still replaced, probably with empty text. Literal text such as "%20" in a command or address gets mangled. "%2" should stay untouched unless a second value is actually given.

ReplaceVariableStrings first substitutes the named %Name% variables under the lock. It then chains two replacements: "%1" with ValueText(oInput) and "%2" with ValueText(oSecond). Most callers, such as cEmail, pass only the input, so oSecond is Nothing. Even then every "%2" in the text is swapped for whatever ValueText gives for Nothing, which is probably an empty string. A setting containing "%20" or a literal "%2" is therefore silently changed. I will split the chained return so that "%1" is still always replaced, but "%2" is replaced only when oSecond IsNot Nothing. I prefer this to special-casing Nothing inside ValueText, because ValueText is also used for %1, where the current behaviour should stay. I will also reword the summary to say %2 applies when one is given.

The order stays the same: named variables, then %1, then %2. Callers that do supply a second value see no difference. A test should check both cases. A setting holding "%2" resolved with only an input must keep "%2" verbatim, while %1 is still substituted. With a second value supplied, "%2" must be replaced by its text.